When a user clears the time in the travel-time dialog and presses OK, the dialog should stay open instead of closing or going ahead with no time. The dialog is opened from the travels page for a travel's time. An empty time must not be accepted silently. This behaviour needs a regression test.

The pgAddTime dialog is built with an initial time string such as "10:30". It holds a TimePicker named tmpTime and an OK button, btnOK, and it is hosted in a FloatingWindow1 through FloatingWindowHosted. I still need to check what the OK handler does when tmpTime.Value is null. It probably closes the hosted window, or reads the value without a null check, so a cleared time either closes the dialog with nothing or fails. The behaviour I want is that OK with a null time leaves the window open. If the handler doesn't already guard this, I'll add that guard in pgAddTime.

For the test, I'll set up the dialog the same way the travels page does. That means a FloatingWindowHost, a FloatingWindow1 with the dialog in its rootGrid and FloatingWindowHosted set, then Show. All of this runs on the UI thread. The test then clears the picker, clicks btnOK, and asserts that window.IsOpen is still true. It pins down only that one outcome, not any message text, since I'm not sure what feedback, if any, the dialog gives.